The JSON parser turns every number into a single-precision float, so values lose precision far too early. The integer 16777217 comes back as 16777216, and longer fractions are silently rounded. Callers who read IDs, counts or money-like values get wrong numbers without any error. Numbers should parse with double precision so that integers up to 2^53 and fractions of about 15 significant digits round-trip exactly. The boxed value type callers receive for a number changes accordingly. The tests should reflect the new behaviour.

Right now the Number case in the parser calls System.Single.Parse with the invariant culture and boxes the result. The comment next to it already admits the cost: 16777217 parses as 16777216 because a float has only 24 bits of mantissa. Every numeric value in a parsed document, whether nested in arrays or objects or bare, goes through this one spot. So fixing it there fixes them all.

I'm switching to System.Double.Parse and keeping the invariant culture. That is the smallest change, and it keeps a single numeric type for callers, so they don't have to branch on the result. Splitting into long for integers and double for everything else, or using decimal, would give more precision. But it would make every consumer check several boxed types, and decimal can't hold exponents as large as double can. I'm rewriting the comment to be honest that integers above 2^53 and fractions longer than about 15 significant digits can still lose precision.

The boxed type changes from float to double, so anything that casts or type-checks parsed numbers breaks. I'll look for callers elsewhere in the project that unbox to float. The tests compare with Assert.Equal against object values, and a boxed 12f isn't equal to a boxed 12d, so every float literal in them becomes a double literal. IsType<float> becomes IsType<double>. The 16777217 case in ParseString_AcceptsBareValues should now expect 16777217d, which pins down the precision gain directly. The negative fraction and exponent cases still hold as doubles.